The module property classes still derive from the Autolab-named base type and set an Autolab-named module enum, although the hardware layer is being renamed to Renteria. The ADC164 properties must follow the rename so the project compiles and naming stays consistent.

Right now Adc164ModuleProperties inherits AutolabModuleProperties. Its constructor assigns AutolabModule = AutolabModule.ADC164 and sets the role to ModuleRole.Adc. It overrides Merge(AutolabModuleProperties). The base class and the enum are moving to the Renteria names, and the renamed base type probably lives in the LanvaVan.Renteria.RenteriaHardware namespace. The sibling classes (Dac164ModuleProperties, DioModuleProperties) and the property mappers are being switched to RenteriaModuleProperties and RenteriaModule the same way. If this class is left on the old names, it stops compiling, and its Merge override no longer matches the base signature.

I'll keep the change purely mechanical. I add the using for RenteriaHardware, change the base class, assign RenteriaModule.ADC164 in the constructor, and retype the Merge parameter. The behaviour stays the same: the base merge runs first, the gain settling time is merged only when the source is also an Adc164ModuleProperties, and it defaults to 40 until that happens. The XmlSerialization import stays. Renamed members may change the serialized element names, so I still need to check that existing XML configurations load. A test should check that a new instance reports RenteriaModule.ADC164 and ModuleRole.Adc. It should also check that merging from a non-ADC164 source leaves the settling time at its default.